When the user asks the app to leave while files are still converting, the run never finishes. Each item that is left for next time stops, but the queue is never told that it has stopped. The run should wrap up once nothing is still running.

In MainWindow, a result with Error "LEFT", or "CANCELLED" while leaving, is handled by an early branch. It marks the item WasLeft, disposes its Cts, sets State to Cancelled, logs the part count and returns. That return skips the end time, Paint, Refresh and Pump. The skipped Paint and Refresh are intended, because the row should keep its running look. Skipping Pump is the bug. Pump is probably where the queue notices that nothing is running and finishes the run, so when every running item leaves this way, nothing ever calls it.

I'll call Pump() just before the return instead of letting the branch fall through to the normal ending. Falling through would also run Paint and Refresh and lose the running look. I'll update the comment to match. Pump probably shouldn't start new work while leaving, but that still needs a look. A test should leave with several items running and check that the run ends after the last one reports LEFT, and that those rows are not repainted.